The UI test helper can only click buttons and menu items on the app's main form. It also cannot reach an event handler that a form wires up itself. The new Smartphone tests need to drive secondary forms and dialogs, and to trigger a form's own handlers, the way the program does.

Right now `Click(name)` posts to the UI thread and resolves the control by reflection on the main `Form` only. It then calls `PerformClick` on either a `MenuItem` or a `Button`. Controls on any other form can't be clicked. I'll add an optional form argument that falls back to `Form` when it is null. That keeps every existing caller working unchanged, and it is simpler than a second click method. The lookup still runs inside `Post`, so a secondary form has to be created on the same UI thread.

For handlers, I'll add a static `Get` that builds an `EventHandler` bound to the form instance from a method name, using `Delegate.CreateDelegate`. A `Get<T>(Form, string)` already exists, so the extra `bool` parameter exists only to tell the overloads apart. The type parameter goes unused. `CreateDelegate` throws if the named method doesn't match the `EventHandler` signature, and that is acceptable in a test. Tests should click a control on a secondary form and invoke a retrieved handler.